The culture string lookup code casts every value read from SupportedCultureStrings and SupportedErrorCultureStrings to Dictionary<string, string>, even where the element type should already be known. The casts add noise, make the lookups harder to read, and hide the actual type of the containers. They also suggest an untyped collection is involved when it probably is not. I want these lookups to read the per-culture string tables directly, with the same runtime behaviour for known and unknown cultures and for the en-US fallback. This is a readability cleanup only.

Each place that pulls a per-culture table out of SupportedCultureStrings or SupportedErrorCultureStrings wraps the indexer in an explicit cast to Dictionary<string, string>. That covers the two loader loops that fill StrDict, the DefaultCultureStrings and LocalCultureStrings assignments, the lookup that reads localDict, and the en-US error fallback that reads retDict. The comment saying the en-US lookup "throws" if that culture is missing points to keyed-dictionary semantics. The ContainsKey guards point the same way. So the outer containers are probably already Dictionary<string, Dictionary<string, string>>, and the casts are redundant.

The cleanup is to drop the casts and let the indexer's static type carry through. I don't want to swap them for `as` or a pattern match. That would imply the element type is uncertain and would quietly change a bad-type failure into a null. First I need to confirm both fields are declared with the generic nested type. If either is still a non-generic collection, its declaration in this file has to change too, or the assignments won't compile. For this method set, nothing else should need to change.

The edge cases are about missing keys, not the casts. With a generic dictionary, the loader indexer on child.ChildNodes[i].Name throws when the XML holds a culture node that isn't supported. It does not return null. The same goes for the localDict lookup on an unrecognised culture. The != null checks after these reads therefore never trigger for a missing key. That is how the code behaves today, assuming the containers are already generic, and removing the casts doesn't alter it. The surrounding try blocks, and the exact-name ContainsKey fallback for LocalCultureStrings, keep catching those cases as before.

Since behaviour should not move, tests should pin the existing results. Loading strings should still give en-US as DefaultCultureStrings. A language-prefix match should select the right LocalCultureStrings. Asking for a string in an unknown culture should still fall back the way it does now. The error-string path should still resolve through the en-US table. A clean build is the main check that the casts really were redundant.